A shape's style can only be set through one property per status or by replacing all five styles at once. Callers that have the status as a value need a way to set the style for that one status, choosing among normal, selected, active, editing and disabled, without writing their own switch.

Today the shape class exposes StyleNormal, StyleSelected, StyleActive, StyleEditing and StyleDisabled as separate properties. SetAllStyles takes an array in a fixed order: active, disabled, editing, normal, selected. Code that knows the status only as a value, as the editor probably does, has to branch on it to reach the right property. I am adding a SetStyle method that takes a CyStyleType and a CyStyle and assigns the matching property. I am not building a five-element array and going through SetAllStyles, because that would overwrite the other four styles.

The enum has aliases: Editable equals Editing and Highlight equals Active. The switch on the underlying value therefore handles those aliases without extra cases. Any other value falls to the default branch and sets StyleDisabled, so Disabled needs no case of its own. A test should check that each enum value, including both aliases, writes exactly one property and leaves the other four unchanged.